Clean up redundant casts in the stage/area data code in the data namespace. Elements taken from a typed StageData vector are cast to StageData, and an already-long bonus value is cast to long again. This is noise that makes the code harder to read. Behaviour must not change.

In the all-clear check and in the rest-time lookup, the code reads from a java.util.Vector<StageData>. It casts each ElementAt(i) result back to StageData, which only makes sense if ElementAt returns a plain object. The vector is generic, so ElementAt probably already returns StageData. The cast adds nothing and only suggests the type is uncertain. The bonus-time method ends with (long)(bonusSec / 60 * 60). That cast is only a no-op if bonusSec is already a long, and I still need to confirm its declared type. If it were an int, the arithmetic would stay integer and the cast would widen it. Removing the cast would then still compile, since C# converts int to long implicitly.

I am dropping only the casts and keeping the loops and the integer rounding to whole minutes as they are. The /60*60 truncation stays, so results remain identical, including the rare_ == 0 halving before the rounding. Related getters elsewhere get the same treatment: their pointless temporary locals go away, for consistency. No new tests are needed. Existing checks of clear status, rest time and bonus seconds should still pass, and a successful compile confirms the removed casts were redundant.